When a download is triggered for a web invoice that an earlier interrupted download already partly recorded, the sale-note-to-invoice link is saved a second time, so one invoice ends up with duplicate note rows. Separately, a ticket's payment form comes out wrong or empty when the note-per-invoice table has no rows, as in a shop that has not invoiced any sale note yet. Both should work reliably.

Two problems sit around tblNotasPorFactura. In the web-invoice download path, the code that stores the note-per-invoice link always inserts a row with FOLIO_NV, FOLIO_FACT and TOTAL_NV. If an earlier download stopped halfway after writing that row, a retry adds a second row for the same invoice. The fix is to delete any existing rows for that FOLIO_FACT just before the insert, which keeps the operation idempotent. That is simpler than checking for a row and then updating it, and it also replaces a stale total. In the payment-form queries used by the ticket builders, the FROM clause joins tblNotasporFactura with tblAuxCaja even though no column of that table is used. The unconstrained join repeats every payment row once per note-per-invoice row, which probably does not change the ordering. With an empty table, though, it returns nothing, so FormaPago cannot be resolved. Both query copies should read straight from tblAuxCaja.

For tests, the download test should seed a leftover row ('NV-1', 'FW1', 116) before triggering the download. It should then check with GROUP_CONCAT(FOLIO_NV) that exactly one NV-1 remains. A plain SELECT would pass silently with duplicates. The ticket test should add a tblAuxCaja payment for NV-60 and move tblNotasPorFactura aside to empty it. It should then assert SubTotal 100 and FormaPago "01", and restore the table in a finally block so other tests are not affected.